Every consumer of a completed dialog has to cast the reply's `Parameters` to `object[]` before it can read anything. This happens in the contract form's owner picker, note editor and attachment picker, and in many other controls and view models. Dialog results should be usable as an indexable array directly, so readers no longer repeat that cast and the array contract is stated once rather than in comments at every call site.

In this form, three handlers read a dialog's reply. Two are `m.DialogListener` handlers that take a "Value" and turn it into a Guid for `command.Owner` or `command.SelectedAttachmentId`. The third is `textEditorViewModel.DialogListener`, which takes "Text" for the note. Each one casts `Parameters` to `object[]`, takes element 0 and casts that to `Dictionary<string, object>`. The outer cast exists only because `Parameters` is probably declared as plain `object`, even though every producer seems to send an object array. Comments elsewhere repeat "first slot of an object array" for the same reason. I am narrowing the property (and probably the completed-event args) to an array type, so indexing works directly. I prefer that to adding a helper that does the cast in one place, because the type itself then carries the contract.

With the type narrowed, every `((object[])x.Parameters)` in the solution becomes redundant and should be simplified. That includes the LINQ uses such as `OfType<bool>` and `FirstOrDefault`. Whoever assigns `Parameters` still needs a look, because each producer now has to supply an array. A null `Parameters` still throws when indexed, as it did before. A non-array value now fails where it is assigned rather than at the reader. Tests should check that an OK result with a dictionary at index 0 still sets `Owner`, `SelectedAttachmentId` and the note text.